The worksheet primitive that writes a Scheme list across a row of cells works, but it is harder to read than it needs to be. It wraps the declaration over two lines, casts both sides of the end-of-list check to object, and stores each value in a throwaway local before assigning it to the cell. I want it tidied to match the neighbouring primitives, with exactly the same cell output.

Today `Apply` checks for exactly four arguments and takes the worksheet, the 1-based row and col, and a `Pair` list. It walks the list until it reaches `Value.NIL`. Each element goes into the current cell: strings are copied into a new string, symbols become their name, integers stay `long`, reals stay `double`, and anything else is written as `ToString()`. Every branch but the last declares a local (`s` or `val`) only to assign it on the next line. The loop test casts both operands to `object` to force a reference comparison. None of this is wrong, just noisy, and the same pass renames vague locals elsewhere (`fs`, `o`, `f`, `pos2`, `CustomData`) and fixes two header comments.

I plan to assign each converted value straight to `ws.Cell(row, col).Value`. The expression types stay string, long and double, so the same conversions into the cell value should apply. I also plan to drop the casts in the loop test. That is only equivalent if `Pair` defines no `!=` overload and `Value.NIL`'s declared type leaves it a reference comparison, which probably holds but still needs a look before I rely on it. A test should write a mixed list of string, symbol, integer, real and some other object and check each cell's content and type. It should also check the empty list, which writes nothing.